The reports reach the master service, the query executor, the master settings and the inventory configuration through the open company, as Company.MasterService, Company.ExecuteQuery, Company.MasterConfig and Company.ConfigSettings. The class has no such members, so those reports do not build. They need to resolve to the application's existing shared instances.

The class already exposes other shared read-only properties. It has nothing under the names the report code uses for the open company's services and inventory settings. Those same objects already live on AppGlobals as MasterData, QueryExecutor, MasterSettings and InventorySettings. I plan to add four shared read-only properties that simply return them, typed as GALRAZO.MasterService, GALRAZO.ExecuteQuery, GALRAZO.MasterConfig and ConfigurationInfo.udtInventoryConfiguration. Every call site then gets the same single instance, and there is no second copy to keep in sync.

I could rewrite every report to call AppGlobals directly. That touches far more code than exposing the names the reports already use. Some report routines declare their own local ExecuteQuery or MasterService variables, but those locals do not shadow these members, which the reports reach qualified as Company.ExecuteQuery and Company.MasterService. Both resolve to the same objects, so behaviour is unaffected. A test should confirm that each property returns exactly the AppGlobals instance.